The ability-effect listeners in the client Tasks namespace find tile, unit and hero visuals through a reference field named `aog`. The name is unclear and says nothing about what it points to. That makes these listeners hard to read and maintain. The field should carry a name that says it refers to the visuals manager, and the effects should behave exactly as they do today.

In this listener, the heal popups and the building link chains look up tile positions through `aog.Reference.GetTileVisuals(...)`. The heal popup reads one position per affected tile. `ShowLink` reads the start position from the building tile and a target position for each linked tile. The other listeners follow the same pattern with `GetTileVisuals`, `GetUnitVisuals` and `GetHeroVisuals`. The name `aog` is unclear. The object behind it hands out visuals, so the field should be named `visualsManager`. This is a pure rename: every call keeps the same `.Reference` access and the same method calls.

The rename only works if the field's declaration changes too. That is probably in a shared base class for these listeners, so I need to look there. Any serialized references in scenes or prefabs also need a look, because renaming a serialized field could drop its assigned value unless the old name is kept with FormerlySerializedAs. I also have to find every remaining `aog` use in listeners not touched so far, or the build breaks. I should not fix anything else while doing this, such as the missing null check on SourceTile. No behaviour should change. The compiler catches missed references, and a quick play of a heal or link ability should confirm the reference is still wired up in the scene.